The name-resolution report no longer lines up with the syntax fold for pages and page extensions. Both can now carry an optional analysis-views section, and the folder passes its accumulated results as an extra argument. The report's page and page-extension folders do not take that argument, so they no longer match the folder's shape. Any names resolved inside analysis views would be lost from the report. Please make the report accept the section for both pages and extensions and include its results. Pages and extensions without the section must give the same output as before.

Today ObjectPageFolder is a five-argument optimized closure. It takes the context plus the property, layout, actions and views accumulators, and returns a PageResultFolder. When that is applied to the code-block accumulator, it concatenates properties, then layout, actions and views (each only when the option is non-null), then the code results. ExtensionFolderFactory and ExtensionResultFolder do the same for page extensions, but their order differs: layout, views, then actions, then code. PropertyBlockSelector and PositionResolver receive the folded page or extension block as a tuple of property, the optional sections and the code tuple. PositionResolver returns ResolveFromPositions, which just hands back the block's result.

The fold now hands an optional analysis-views accumulator to pages (AnalysisViews) and to extensions (PageExtensionAnalysisViews). It sits between the views and the code block, and the block tuple carries one more option in the same place. Because the arity and the generic types no longer match, the report can't be wired in. The obvious move is to widen the closure by one argument. But OptimizedClosures.FSharpFunc stops at five arguments, and these folders already use all five. So I keep the five-argument Invoke and make it return a curried function. FSharpFunc.FromConverter takes the analysis-views accumulator and builds the existing result folder with it captured. The result folder stays a one-argument closure over the code-block accumulator. That nesting exactly matches the curried type F# expects for a sixth and seventh argument. It also avoids a new hand-written closure class for the middle step.

PageResultFolder and ExtensionResultFolder each gain an avacc field and constructor parameter. When invoked, each appends the analysis-views results after the last optional section and before the code results, and only when the option is non-null. For pages the order becomes properties, layout, actions, views, analysis views, code. For extensions it becomes layout, views, actions, analysis views, code. I leave the existing extension order alone, since the comments warn that reports depend on ordering. A None analysis-views section appends nothing, so pages and extensions without one produce exactly the sequence they produce now.

PropertyBlockSelector and PositionResolver only need their block tuple widened with the new option; their behaviour is unchanged, still returning the block's result. The closure PositionResolver returns must carry the widened tuple type. So I define ResolveFromPositions next to it. It keeps the owner, context, id, name, object reference and folded block, and returns pebacc.Result when applied to the trailing argument. The extension still adds no result of its own.

Elsewhere the same reshaping is underway. IdentifierEqualsFolder now receives a folded list of optional identifiers and concatenates its results after the initial sequence. A new file of generic pass-through folders is also being added. The folder registration that passes ObjectPageFolder.CreateInstance and ExtensionFolderFactory.CreateInstance into the fold probably needs nothing more, but I will check that it compiles against the new curried types.

A test should fold a page that has an analysis-views section containing resolvable names. It should check that those results appear after the views results and before the code-block results. It should do the same for a page extension, placing the results after actions. It should also confirm that a page and an extension without the section give output identical to the current report, and that the PositionResolver path still yields the block's results.